The darkening converter breaks on several kinds of images. A BitmapImage that was not loaded from an absolute URI, such as one built from a stream, fails because the converter tries to reload it from its source. Images whose pixels are not four bytes wide, such as 24-bit BGR or 8-bit grey, get the wrong bytes darkened or fail with an index error. The variant that works through a dispatcher also fails when the bitmap belongs to another thread. Any supported image should come back darkened, whatever its pixel layout, origin or owning thread.

When the converter receives a BitmapImage, it builds a new BitmapImage from tempvalue.UriSource and passes that to BitmapConvertConvm.Conv. This assumes every bitmap has a usable source URI. A bitmap loaded through StreamSource has a null UriSource, so the constructor throws. A relative URI probably cannot be resolved there either. When the URI is null or not absolute, I will pass tempvalue to Conv as it is. The reload then happens only when it can actually succeed, and other bitmaps are still darkened.

The darkening loop is the second problem. Both copies of it step `i += 4` and touch `bytes[i]`, `bytes[i+1]` and `bytes[i+2]`, which is only correct for four-byte layouts like Bgra32 or Bgr32. The buffer is sized as bytesPerPixel times width times height, so with Bgr24 two of every three steps after the first land in the middle of a pixel. The B/G/R offsets then drift across channels and some bytes are skipped. With a one-byte format such as Gray8, every fourth byte is never visited. The writes to i+1 and i+2 can also run past the end of the array when the byte count is not a multiple of four, which gives an IndexOutOfRangeException. The loop should advance by bytesPerPixel. The G and R writes should only happen when the pixel has that many bytes, so a one-byte pixel gets only the first subtraction. The clamping arithmetic and the 180/184/185 amounts stay exactly as they are.

The dispatcher-based method has a threading problem. It reads bitmapImage.Format, PixelWidth and PixelHeight on the calling thread, both to size the buffer and later to pass to BitmapSource.Create. The pixels themselves are copied inside a dispatcher.BeginInvoke because that thread owns the bitmap. If the bitmap is not frozen, those property reads throw a cross-thread access exception. I will read the format and both dimensions with one synchronous dispatcher.Invoke into locals. I will then use those locals for the buffer size, for the Indexed8 check and for BitmapSource.Create, instead of reading them again from the BitmapSource returned by result.Result. This also removes the second `var format` read after the copy. I considered freezing the bitmap first, but it might not be freezable, and the method already relies on the dispatcher for ownership. Routing the metadata reads the same way keeps it consistent.

Some edge cases remain. For Indexed8 the loop now changes only the index byte, and the existing Indexed8 branch still decides what is returned, so its behaviour needs a look but should be unaffected. For formats below 8 bits per pixel, `(BitsPerPixel + 7) / 8` gives 1. The stride bytesPerPixel × width is probably wrong for those, and that is worth checking separately. The same goes for wider formats such as 64-bit ones, where bytes 0–2 are not the B, G and R channels, even though the loop no longer misaligns between pixels.

I also need to confirm that the first method, which I am not restructuring, computes bytesPerPixel the same way before its loop uses it. Its comments about stepping four bytes should now describe stepping one whole pixel.

Tests should cover several inputs. A small Bgr24 image should have each pixel's bytes reduced by 180/184/185 with clamping at zero, and the pixels should not shift. A Gray8 image whose pixel count is not a multiple of four should convert without an exception, with every byte lowered by 180. A BitmapImage loaded from a stream, with a null UriSource, should convert without throwing. A bitmap created on a separate dispatcher thread and passed to the dispatcher variant should convert without a cross-thread exception and keep its dimensions and format.